The special offer tests in BonusTests each repeat the same five-step preamble. It puts the offer on the server, boots the game, waits for the offer icon on the HUD, taps it, and waits for the offer dialog with its item. SpecialOffer_FromServer_BuyForCrystals and SpecialOffer_EmptyFirstSlot_OpensAndSells carry identical copies that differ only in the products string. Any change to how an offer is reached has to be made in every copy, and the copies can drift apart. The tests should share one way of reaching an open offer so each test reads as just its product setup and its checks.

Right now SpecialOfferBody and SpecialOfferEmptySlotBody open the offer the same way. Each calls AddOffer with a products string. Then it calls Play.Boot. Then it uses Play.Until to wait until MainGame.game_data.GetCurrentSpecialOffer() is non-null and the "so_back_1" element in "game_scene" is visible. It taps that icon and waits until SpecialOfferDialog.visible and Play.Shown("special_offer_item") both hold. The only difference between the two copies is the products JSON. In the empty-slot test that string starts with "null," so the first product slot is empty. Everything after the dialog opens differs and belongs to each test: one checks crystals and coins after tapping via Play.Tap, the other taps via Play.TapIn and checks coins.

I'll pull the shared sequence into a static helper, OpenOffer(string products), placed next to AddOffer. It does exactly those steps in the same order, with the same Until conditions and the same failure descriptions, "the offer icon" and "the offer". Keeping the wait messages unchanged means a timeout reads the same as before. The helper takes the raw products fragment rather than something more structured. AddOffer already takes that fragment, and the empty-slot case relies on passing a leading null entry. A typed product parameter couldn't express that without extra work.

I considered folding Boot and the icon tap into AddOffer itself. But AddOffer only stages server data, building the offer JSON itself around the item string it is given. Keeping AddOffer as pure setup and adding a separate "open" step keeps AddOffer unchanged. SpecialOfferUsedUp, the second phase of the crystals test, runs after a restart and probably checks the offer is used up rather than opening it. So it likely shouldn't call the helper, though I'll check it before deciding.

Behaviour shouldn't change. Both tests should still pass and exercise the same path: the HUD icon becoming visible, tapping it, the dialog showing the item. Neither test's assertions change. The products strings, including ids "51" and "52", keep their exact contents. Running both tests after the refactor is the check. No new test is needed, since this only removes duplication. A short comment on the helper should say it puts the products on the server, starts, and opens the offer from its HUD icon.